When a player wins an online game, task 102 is never credited. The win should move the task to complete, and its 2000-chip reward should show up in the settled balance. Without this, players miss a promised reward and the task list stays stale.

Today the settlement check expects the user's chips plus the robot's chips to total 40000 after a game. In a draw the user holds 20000. On a win, HuData.Chips equals the user's chips minus 20000. That means the win metric does not advance task 102 at all, and nothing extra is paid out. The fix belongs on the server side, probably where settlement records the win metric. A win there should finish task 102 and add its reward to the user's chips, so the status update the lobby fetches already carries the new total and the task list without it.

The test should pin down three things for a win. The combined chips should be 42000, while losses and draws stay at 40000. HuData.Chips should equal the user's chips minus 22000, so the 2000 reward sits in the balance and not in the game's winnings. MiscData.Instance().hasTask("102") should be false after a win and true otherwise.